The BibleSections component has several names that confuse readers. The handler for the section list's ShowBibleVerse event is called as if it showed Bible books. Some locals are cryptic abbreviations: tbi in the toggle-sync code and vln in the verse display value conversion. PrepareBibleTitle keeps a placeholder variable only so it can return "???". I want the names to say what things are, with no change in behaviour, so the code is easier to follow and maintain.

Right now the section list panel is created once, and its ShowBibleVerse event is wired to a method called _sectionListPanel_ShowBibleBooks. That method receives ShowBibleVerseEventArgs and acts on a verse double-click, so "Books" is simply wrong. I'll rename it _sectionListPanel_ShowBibleVerse and update the one subscription in the same file. Both are private, so a normal rename should do it, though I'll still search the project for any other reference. In the block that brings the toggle's checked state back in line, tbi becomes toolButton. In the verse display value conversion in the DockPanels namespace, vln becomes verseNumber, and the pointless parentheses around value go. PrepareBibleTitle sets result to "???" and never changes it, so I'll return the literal directly and drop the variable.

I'm not reworking the logic beyond that. The null-tolerant FirstOrDefault lookup, the ordinal comparison on UniqueName and the "as VerseNumber" checks all stay as they are. The redundant "is" check before the "as" cast in the converter also stays, because cleaning it up goes beyond renaming. Every edge case keeps its current result: no matching button means nothing happens, a non-verse document still gives "???", and a non-verse value in the converter falls through as before. Tests should pin exactly that. A VerseNumber document gives its ToString() title and anything else gives "???". The converter produces ToString(true) for a verse. The panel toggle reflects visibility.